The game details page reacts to game-monitor events even when it did not start the session being watched. `GameMonitor.Instance` is shared, so a game launched from elsewhere, or a stale session, can make this page run its "game found" and "game exited" animations, clear its status text, or flip its button to timed out. The page should respond only to sessions it launched itself.

The page subscribes to `GameMonitor.Instance` events: `OnGameFound`, `OnGameExited` and `OnMonitoringCancelled`. Each one marshals to the dispatcher and then unconditionally drives `_chrome`, updates `statusText` or `_state`, and calls `Resync`. Since the monitor is a singleton, those handlers probably fire for any monitored game, not only the one this page started in its launch path (the code that calls `_chrome.Launch()` and `StartMonitoring(_game, started)`). That explains spurious animation reversals and a button switching to `TimedOut` on a page the user never launched from. I could compare the event args against `_game`, but the event arg types would need checking, and the same game could still have been started elsewhere. A simple ownership flag expresses intent directly: set it just before `_chrome.Launch()`, after the early return to `Play`, so failed launches never claim ownership.

Each handler returns early when the flag is unset. The exit and cancel handlers clear it, because either one ends the session. Found leaves it set so the later exit still gets handled. A cancellation after an exit is then ignored, which avoids a second `GameExited` or `Reverse`. A test should confirm that a page that never launched ignores all three events, and that a launched page handles found then exit, then ignores a trailing cancel.